When the hazardous occurrence list is opened without a vessel and the user then picks a vessel in the side filter, the list does not update to show that vessel's occurrences. Picking a vessel should load the list for that vessel, the same way it does for a list that was opened with a vessel.

The side-filter handler copies the picked vessel's DisplayText and Identifier onto _filter.UserMenuItem. The old comment admits that this object only exists when ExtractParameters got a vessel id from the navigation parameter. For a list opened with only an IncidentFilter and no vessel, UserMenuItem is null. Writing to it then probably throws, so the reload never runs. The later check, _vesselId != _filter.UserMenuItem.Identifier, dereferences it too.

I'll create a new UserMenuItem when it is null and fill it from the selection, rather than skip the vessel. That way the picked vessel becomes the list's vessel, and the existing "different vessel" branch rebuilds the start parameter for it. I also guard the comparison against a null UserMenuItem, because the no-vessel case is not limited to the vessel-filter path. When no vessel is picked and none exists, the list just re-runs with the current filters.

The test opens the list with dates only, then sets VesselLookup.SelectedItem to V2. It should check that the list request body carries VesselId V2 and that the returned row HZ-007 shows up.